Every integration test class for the agent (cloud sync, service, alarms, settings) keeps its own copy of the same helpers. One reads a single number from a query on one of the agent's SQLite databases. One counts the events in Zdarzenia with a given description. These copies drift apart in signature and style. Several of them also build SQL by pasting values straight into the query text, which breaks as soon as a description or value holds a quote. The wanted outcome is one shared way to do these lookups across all test classes, with values passed as query parameters rather than spliced into the SQL.

In the cloud sync tests there are three private static database helpers. The first is Count(agent, database, sql), which casts agent.Query(...)[0]["N"] to long. Events(agent, opis) builds a query on Zdarzenia with the description interpolated inside single quotes. UnsentReadings counts the rows in OdczytySterownika where IsSentToServer = 0. The service tests carry instance versions of Count and Events. The settings tests have their own Events. The alarm test base has an Events(since, rodzaj, opis) that interpolates three values, plus a LastEventId that repeats the same cast. Every class rewrites one idea: take the single N column from the first row as a long.

There are two problems here. One is the duplication: each class has a slightly different signature for the same lookup, and a change to the query shape has to be made in four places. The other is the string interpolation. Any description containing an apostrophe would produce broken SQL. The held-back readings check in this file also interpolates `last` straight into the WHERE clause. Event descriptions are Polish sentences, and for now they probably contain no quotes, but they are free text and nothing guarantees that.

My plan is to move the lookup onto the fixture itself. AgentFixture gets a Count(database, sql, params) that binds the values as $p0, $p1 and so on. It also gets an Events(opis, since, rodzaj) that counts Zdarzenia rows by description and optionally narrows to ids after `since` and to one RodzajZdarzenia. Query needs to accept the same trailing parameters, since the alarm base's WaitForAlarm also interpolates values into its query and should switch to $p0 and $p1. I am putting it on the fixture, and not in a shared static test-helper class, because every call site already holds an AgentFixture (CloudAgent is used like one here). agent.Count(...) and agent.Events(...) then read naturally, and the database paths already live on that object. I am keeping UnsentReadings as a small local helper because it is specific to the cloud tests, but it now calls agent.Count.

Two edge cases matter. Events needs optional `since` and `rodzaj` that add no filter when left out, because the cloud, service and settings tests only filter by description. The alarm tests pass both, in the order (opis, since, rodzaj), which is not the order of the old protected method. I have to reorder every call in that base carefully, including inside WaitForEvent. Count must also cope with aggregates that can be NULL. The existing SQL already wraps MAX(Id) in IFNULL for LastEventId, so I keep that. MAX(Id) over OdczytySterownika in the silent-cloud test runs only after readings have been waited for, so it should not be null there. The SUM queries in the service tests run on seeded settings tables.

Beyond this file, I need to update the service tests, the alarm tests and base, and the settings tests to drop their private helpers and call the fixture. I also need to check whether any other test file defines a conflicting Events or Count, and adjust the fixture's Query so that the parameterised form shares one code path with the plain one.

For verification, the existing tests should pass unchanged in meaning: the connected and not-connected event counts, the settings pulled from the cloud, the readings marked sent, and the held-back readings query with `last` as a bound parameter. It would be worth having one check where the described event's text contains an apostrophe, to pin down that the parameterised Events counts it instead of failing on malformed SQL.